The code refers to the invalid object id under several names: NoObject, GameObject.InvalidId, ObjectIds.Invalid, Objects.Invalid and ObjectId.Invalid. Readers cannot tell whether these are the same value. I want one shared name used everywhere, so the sentinel is unambiguous and easy to search for.

In this part of GameWorld, the menu-open path passes NoObject as the caller when it runs k_sup_guiopen and k_pend_screenchg. The delayed spell impact falls back to NoObject for a missing target or item. Nearby code spells the same sentinel differently: GameObject.InvalidId in the item-possessor and startup code, and ObjectId.Invalid or Objects.Invalid in the mod rule code. Keeping all of these aliases invites drift, and it makes grepping for "no object" unreliable.

I'm settling on GameWorld.Invalid as the single name. Inside the partial GameWorld classes it reads as plain Invalid, and outside them callers write GameWorld.Invalid. I could have kept NoObject and pointed everything at it, but the other call sites already lean toward "Invalid". Every reference has to move over, including comments that mention the old names, and then the old aliases can probably go. Behaviour must stay identical. A test should confirm that the new name equals the value the old names held, and that scripts fired with no caller still get that value.